The login test leaves before the connect form has finished. Once the board answers, that form closes the login itself, but its background workers can still be running when the test ends and can touch later tests. The test should wait until the form has ended the login with OK.

Today LoginFillsTheSession opens the simulated board, drives the connect form and checks the general info: load completed, line 2 reading "SIM 1.0", and IsUpConnection. Then it goes straight to its cleanup. The form finishes the login on its own by setting DialogResult to OK after its workers end. Those workers report back through the WinForms synchronization context. Under Mono that context posts to a control made on whichever thread used it first, which may be the UI thread of an earlier test that no longer exists. So the completions can go nowhere, and a worker can outlive the test.

I'll call WinFormsThread.Here at the start so posts land on this thread's control. After the asserts I'll pump Application.DoEvents with short sleeps until DialogResult is OK, giving up at 30000 ms on the existing stopwatch sw. Then I assert OK, so a hang shows up as a plain failure and not an endless loop. The test should pin down that the form reaches OK by itself.